In the file helpers, some local names are misleading. In SaveText, the variable called `file` and the FileInfo called `theSourceFile` are really the path and file being written, which may be the ".bak" copy. In LoadText, the reader is named `readText`. The same kind of vague naming shows up in the gzip and debug-role code. Please rename these locals so they describe what they hold. Behaviour must stay exactly the same. This is a readability cleanup, so the backup-then-copy save flow is easier to follow.

Today SaveText starts from the persistent-data path plus `filePath`. When `backUp` is set it appends ".bak" to a second string, `file`, and when an `encryptKey` is given it appends ".e" to both strings. It writes the text to `file` through a FileInfo named `theSourceFile` and, for backups, copies that file onto `saveFilePath`. The name "source file" hides that this is the write target, and `file` reads like the final destination when it can be the temporary ".bak". So I'll rename them to `writePath` and `writeFile`, which matches their role as opposed to `saveFilePath`. In LoadText, `reader` is plainer than `readText`. I'm only renaming. The path arithmetic, the ".bak" and ".e" order, the directory creation, the WriteLine with its trailing newline and the CopyTo overwrite flag all stay untouched.

The same cleanup goes into the related code. `tinyStream` becomes `gzipStream` and `bytes0` becomes `decompressed` in GZipUtil. In CreateRoleVC's CreateTest, `quality`, `weaponQuality` and `armorQuality` were really level, target score and armor score, so they get names that say so. The doc comment changes to match. The literal `0` hero quality becomes the named common-quality constant, which I should confirm equals zero. Because nothing changes in behaviour, a test should pin down the round trip. Saving with and without backup and encryption and then loading back should give the same text and the same file paths as before.